When a new game starts, the first party member knows only one skill, skill number 0. They should also start with skill number 1, so the opening party has the intended second ability from the beginning instead of having to learn it later.

The starting-character table ini_ply_data gives each character a level, three values for 872 + chr*3, weapon, armour and accessory slots, and then seven starting-skill slots, where -1 means none. The first row fills only the first of those skill slots, with skill 0, so character 0 begins with one skill. The fix is data only. I set the second skill slot of that row to 1 and leave the level, stats, equipment and the other rows alone. A special case in the code that grants skills at startup would hide the rule that this table defines starting skills.

Row 1 also starts with skill 1 in its first slot, so two characters will now share that skill at the start. I still need to check that the skill-granting routine allows the same skill on more than one character. I also need to check that it reads every slot up to the first -1 or skips each -1, rather than stopping after slot one. A test should start a new game and confirm that character 0 knows skills 0 and 1, and that every other character's starting skills are unchanged.